In the phase-3 hint star animation, every star's fade-out is driven by star 0's timer, not its own. When the stars' phase-3 clocks differ, a star fades out of step with its own spin. Each star should fade by its own elapsed time, across all levels sharing this code.

Right now the phase-3 loop for each hint star computes its position from timeOfAnimationHint3[i]. Its alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5)/2. The comment says alpha drops 0.5 per second after five seconds and reaches 0 at seven, when phase 3 ends. That only holds for the star whose clock is being read. Any other star whose phase-3 time differs from star 0's gets an alpha tied to someone else's progress. It can vanish early or still be visible when its own phase ends. The hardcoded 0 index looks like a slip, not a design choice, because every other quantity in the loop uses i.

The fix is to index the timer with i in the alpha line. The clamp at zero stays as it is. I'm not adding a shared global fade clock. Per-star clocks already exist and drive the motion. The same line is copied into many level scripts, so each one needs the same correction. Any comment that says the fade follows star 0's clock needs rewording. A test should give two stars different phase-3 times and check that each alpha matches its own time.